The query code compares function IDs against bare numbers such as 305634 and 305640. It does this in the dispatch that decides whether to fire the paired summary and detail requests, in the reply handling that adds the variety/contract column, and in the buy/sell totals. Nothing ties these numbers to the names used for the same T2 functions elsewhere, so readers have to look them up and a typo would go unnoticed. The IDs should be named consistently across the query pages, and the reply unpacking should be tidied up, with no change in behaviour.

In this query file, the function ID decides three things. When `funcID` is 305634, the dispatch sends `GetDealDetailSummery` and `QueryDealDetail` together instead of one request answered by `CallbackBuy`. When the reply's `esbmsg.FunctionID` is 305640, a `Dynamic_VarietyCode_Contract_code` column joining variety and contract code with a slash is added to the reply table before conversion. In the totals code, 305634 again selects the path that splits buy quantities into transfer and plain amounts. All three are raw integer literals, so nothing says which T2 function they are. The same number 305634 also appears in the grid setup of the view, written there as hex 0x4a9e2, which makes the link even harder to see.

The shared `T2FuncConts` class is what the surrounding code is being switched to for IDs like `IDHisDeal` and `IDHisOrder`. I want the literals here to go through it too: `T2FuncConts.IDQueryDeal` for 305634 and `T2FuncConts.IDArbitrageOrder` for 305640. That keeps this file consistent with the other query pages and with the T2 send helpers, which I am switching to the same names (`IDQueryDeal`, `IDQueryHoldDetailed` and so on). The other option would be a local `const int` at the top of this class. I reject it because it would be a second source of truth for an ID that several files share, and the grid setup needs the same value.

The main risk is a wrong value. Each constant has to equal the literal it replaces exactly: 305634 for the deal query and 305640 for the arbitrage order. If one is off, the paired dispatch, the extra column or the transfer split silently stops happening, and nothing fails to compile. I also need to check that both constants are integer-typed, so the comparisons with `funcID` and `esbmsg.FunctionID` keep the same semantics. And I must not mix the two up: the variety/contract concatenation belongs only to 305640, not to the deal query.

Separately, each arbitrage and stock callback has a two-step unpack that stores `dataTable.Rows[0][0]` (or `Rows[0][3]` in the later handlers) in a temporary `var` and then passes it to `T2Operate.GetDtFromByteArray`. The temporary is never used again, so I fold the cell access straight into the call. This keeps behaviour the same. The `dataTable == null || dataTable.Rows.Count == 0` guard still runs first in the handlers that have it, the cell is still read only after that, and because the temporary was typed `object`, passing the indexer result directly picks the same overload. The column positions stay as they are: 0 for the arbitrage replies, 3 for the others, as the comments say.

Beyond this file, the same cleanup applies in the other query pages and the T2 layer: literal IDs become named constants, leftover temporaries like `clk` or `bFlag` are inlined, and casts that add nothing are dropped. Any constant the class lacks today needs to be added there with the exact numeric value. I also need to check that no other code compares against these numbers and is missed.

A test should pin down that dispatching with ID 305634 still issues both the summary and the detail requests and still produces the transfer and plain buy totals. For example, Qty 5 with Transfer "1" and Qty 3 with Transfer "0" should still give 5 and 3. A reply tagged 305640 should still gain the slash-joined variety/contract column. Any other ID should still fall through to the single request. A test that asserts the constant values against the literals would catch the silent failure described above.